The three queries in this file that filter by SKU ids pass a single comma to the shared string-to-integer-list helper. That helper's parameter form is being reworked elsewhere, and these calls need to fit it so the file builds again. The behaviour must not change: a comma-separated EcshopSkuIds value is still split on commas, only numeric ids reach the procedure, and an empty string still means "no id filter".

Each of the three methods does the same thing. When param.EcshopSkuIds is not empty, it calls ToInt32List(',') to parse the ids. If the result is non-null and has items, it joins them again with ToJoinString(',') into strEcshopSkuIds. Otherwise strEcshopSkuIds stays "", which the procedure reads as no filter. Because the helper is being reworked in other files, probably so that it takes an array of separator characters, calls that pass one char may stop compiling or bind to the wrong overload. The fix is to pass new[] { ',' } at all three call sites. It keeps the same single separator and changes nothing else. I am not adding a single-char overload back to the helper. That would defeat the reason for the rework, and a one-element array makes the intent plain.

Empty input never reaches the helper, because of the string.IsNullOrEmpty guard, and that guard stays. I still need to check how the reworked helper treats empty tokens, such as "1,,2" or a trailing comma, and tokens that don't parse. It should drop them silently, as the comment describes, and not throw. I should also search the rest of the project for other ToInt32List calls with a single char. A test should pin down that "1,2,abc" yields "1,2", that "abc" yields an empty string, and that an empty input leaves the filter empty, for each of the three methods.